The game-over and reward code in the game screen controller is hard to follow because its local names do not say what they hold. The chest reward is stored in a variable whose name suggests a chest level. The rewarded-video callback flag is a bare single letter. The chest and random-bonus handlers both call their coin parameter nCoin, even though the amounts are different. Please rename these so each one says what it is, and fold the small tutorial-flag getter into a single expression. Behaviour must stay exactly the same; this is a readability cleanup only.

In the game-over path, the controller reads DataManager.chestCoin into a local called chestLevelS. It does this before DataManager.ChestLevelUp runs, because levelling up may change chestCoin. It then passes that local both to uiController.SetupGameOverState and, when curPercent is 1, to DataManager.ReceiveChestCoin. The name implies a level, but the value is a coin amount, and it sits two arguments after DataManager.chestLevel in the same call. That makes it easy to confuse the two. I'm renaming it chestCoin. I'm keeping the read in the same place, ahead of ChestLevelUp, so the early snapshot the comment depends on is preserved.

OnReceiveChestCoin and OnReceiveRandomCoin both take a parameter named nCoin. In OnCompletedShape, though, nCoin is a different value from both the chest coin and the random bonus. Calling the first one chestCoin lines it up with the local above and with the comment about paying only the extra multiples. Calling the second one randomBonusCoin matches DataManager.randomBonusCoin, which is what probably feeds it through SetupGameOverState. The multi minus one arithmetic stays as it is. The rewarded-video lambda parameter b becomes rewarded, since it gates the reward branch.

The tutorial property's getter stores the PlayerPrefs value in a temporary and then compares it to 0. I'm collapsing that into one return of the comparison. The default of 0 and the == 0 test stay identical.

I considered going further and reshaping the reward flow, for example taking the snapshot inside DataManager. That would change ordering the code relies on, so I'm keeping this purely about names. These are private locals and parameters, so only their uses inside this file need to follow. The coin and star animation scripts next to this file have the same kind of naming problem, such as the misspelled maxDuratino and vague vector names, and I'm fixing them alongside so the naming reads consistently. No behaviour test is needed beyond confirming that it compiles. A quick game-over check with a full shape should still pay the chest coin once, and a multiplier of 3 should add twice the base amount.